Bullet and aiming scripts do their degree/radian conversions with hard-coded float literals such as 0.017453292f and 57.29578f. These unexplained magic numbers are hard to read and easy to mistype. Every conversion should use Unity's named conversion constants instead, with bullet behaviour unchanged.

In BltCtl_EnemySearch32, the bullet velocity comes from Cos and Sin of iCalcAngle multiplied by 0.017453292f, scaled by the speed read from Bullet_enemy_normal. The same literal appears in BltCtl_SeedFlower. In CommonScript, the aiming helpers also multiply the Atan2 result by 57.29578f to get back to degrees. The numbers are correct, but a reader has to recognise them as π/180 and 180/π, and the copies are scattered across files.

I'm switching to Mathf.Deg2Rad and Mathf.Rad2Deg rather than adding project-local constants, because Unity already provides them under clear names. Their float values probably match the literals, or differ only in the last bit, so speeds and directions stay effectively the same. I should search the rest of the scripts for the same literals and replace those too. A useful check is that firing at 0, 90, 180 and 270 degrees still gives the same velocity vectors, and that aim-at-target angles are unchanged.